The point-feature angle check (点特征夹角检查) gives wrong angles when the two pipe segments at a point run exactly vertically or exactly horizontally through it. A 直线点 on a straight vertical or horizontal run is then wrongly reported as "点特征不应为直线点". Axis-aligned pipes are common, so these false faults should go away, and a regression test should cover both orientations.

The angle helper in Module1 works out a bearing for each neighbour (x1,y1) and (x2,y2) relative to the point (x0,y0). It chooses a quadrant using strict comparisons and sends everything else to the final Else, which uses Atan(|dx|/|dy|).

Two axis cases fall through the wrong branch. A neighbour straight below (x1 = x0, y1 < y0) skips the first branch because the test there is strict, so it gets Atan(0) = 0 instead of π. The neighbour straight above also gets 0, so a vertical through-line comes out as 0 instead of 180°. A neighbour straight to the left (x1 < x0, y1 = y0) skips the third branch. In the Else, |dy| is 0, so the double division gives infinity and Atan returns π/2 instead of 3π/2. The neighbour to the right also gets π/2, so a horizontal through-line collapses too.

The smallest fix is to make those two boundary comparisons inclusive: x1 >= x0 in the first branch and y1 >= y0 in the third. The same must be done for the x2/y2 block. That moves each axis direction into the branch whose formula already gives the right value, and I do not need a rewrite with Atan2. A neighbour that sits on the point itself still gives 0/0 and stays out of scope.

In CheckTests I will extend the dtzjjjc InlineData. I will add JS5, a 直线点 with segments running straight up and straight down, and JS6, a 直线点 with segments running straight left and straight right. The expected string stays exactly the two existing faults, which pins down that neither new point is reported.